This test file has grown to cover things that now have their own dedicated test classes. It reads the cloud save back through the Google Play API directly, and it checks saved level metas. It also registers a throwaway scene at build index 3, which the example's older main-menu scene now uses. A few tests are also wordier than they need to be. I want the file trimmed so that each check lives in one place, it no longer depends on Google Play types, and its temporary scene cannot clash with real ones. The remaining tests should still check the same behaviour.

This file currently does some work that other test classes are now taking on. The save-and-restore test pauses the game, then opens the "lumberwell" snapshot itself through PlayGamesPlatform.Instance.SavedGame and deserializes it with SaveInfo to check the coins. That is the only reason the file imports GooglePlayGames, its BasicApi and SavedGame namespaces, and probably Utils as well. The cloud side of saving belongs with the platform-services tests, which sign in through the start scene and look at the cloud save through the game's own code. So I'm dropping the direct snapshot read here. What stays is the end-to-end check: delete PlayerPrefs.txt, start a new Game on the same folder, and see that the 250 coins and the best score of 42 come back with no "Exception:" in the log. Before I remove the Utils import, I need to confirm nothing else in the file uses it.

The LevelHelper test both reads the shipped level data and saves modified metas to check that LoadSavedLevelMetas prefers them. The story-map tests now save default metas with chosen levels unlocked and watch the map react, which exercises the same save path through real behaviour. So I'm cutting the stars round-trip and renaming the test to LevelHelperReadsTheShippedLevelData so the name matches what it still checks. The LoadSavedData null check, the tree shape assertions and the Locations.xml part stay as they are.

The level-list test registers a scene with EngineHost.AddScene at index 3 and loads it. The menu tests now drive the example's own scene 3 as the older main menu, and they expect a level click to land on scene 4. Reusing index 3 for a throwaway presenter risks the two registrations clashing, depending on how EngineHost handles a repeated index; that still needs a look. Moving it to 99 keeps it well away from any real build index. In the same test I'm replacing the single EngineHost.Step with EngineHost.Run(0.04f), so the presenter probably gets a few frames to build the list and ask for "Set_0" before the assertion. The click on "LevelListButton 2" and the Assert.Same check on levels[1] stay unchanged.

In the save test, both startups run "run 1" before doing anything. The sign-in wait is now the services tests' concern, so I'm shortening both runs to "run 0.1". The pause still runs 0.5 seconds before checking for "Games saved successfully". The edge case I care about is the restore: the second Game must still load coins and best score within its 0.1 seconds. The assertions on Coins.Balance and GetBestScore will catch it if it doesn't.

The two small rewrites are for readability only. The history test saves four screens into a FixedHistory of capacity 3. Then, five times over, it records Current and calls Restore, and compares the whole sequence against CurrencyScreen, StoreScreenView, Second, null, null in one assertion. It checks the same values as the repeated asserts, including that restoring past the oldest entry keeps returning null, and a failure now shows the whole sequence at once. The finally block's foreach becomes Array.ForEach with hub.Unsubscribe as a method group. That only compiles if Unsubscribe returns void and takes the subscription type, and if System is imported; I need to check both.

In the end, the history test should still confirm that the oldest screen is forgotten beyond capacity. The level-list test should still show only "Set_0" being asked for, on a scene index no real scene uses. The save test should still show progress surviving the loss of local prefs.